The method that drops a package's SimObject and scenery folder references, and the loop that collects folders from a package's content list, are hard to read. Locals named `_dir`, `_prefix`, `d`, `s` and `x` say nothing about what they hold, and the explicit `IEnumerable<string>` casts add clutter. I want this code to read clearly without changing which directories are matched and removed, or how content entries are turned into scenery folders.

Today the removal method lowercases `package.Location` into `_dir` and builds `_prefix` by trimming any trailing directory separator and appending exactly one. It then filters `SimObjectDirectories` and `SceneryDirectories`. An entry matches when its lowercased form equals `_dir` or starts with `_prefix`. The matches go into the lists `d` and `s`, which are then removed from `simobjectDirectories` and `sceneryDirectories`. The package-loading loop walks `pack.Content.content` with a variable `x` and builds a `FileInfo` from `pack.Location` and `x.path`. The behaviour is fine; the names and casts are the problem.

I'll give the locals names that describe them: `dir` and `prefix`, one name for the SimObject matches, one for the scenery matches, and `entry` for each content item. I'll also drop the `(IEnumerable<string>)` casts and call `Where` on the properties directly. That only works if both properties' types support LINQ's `Where`, and I should check that neither type defines its own `Where` method. Such a method would win over the extension method and could quietly change how matches are found. The matching logic, the lowercasing, the prefix test, and copying the matches to lists before removing them all stay as they are. The comments still describe the code correctly, so they can stay.

A test should confirm that nothing changed. It should cover an exact match on the location, a subfolder match, a match that differs only in letter case, and a sibling folder that only shares the package name as a prefix, which must be kept. For loading, a content entry with a `.bgl` extension should still register its folder as a scenery folder.